The car-wheel logic game class, and a sibling quiz-click class, are hard to read because ordinary array and number operations are wrapped in needless casts. Arrays are cast to Array just to read Length, array elements are cast to the type they already have, values are cast to object twice, and float arithmetic is cast to Single twice. This noise hides the real game logic and makes every edit or review slower. I want these expressions in plain C#, with the game behaving exactly as it does now: same clicks, timers, animations and sound handling.

The class is full of wrappers that do nothing at runtime. Every loop over the wheel and lever data reads its bound through ((Array)(wheels)).Length or ((Array)(levers)).Length. The raycast loop casts each element back to RaycastHit. The sound-stopping loop does the same for AudioSource on a local that is already declared as AudioSource[]. The timer update wraps timeToPlay - (Time.time - startTime) and Time.time - startTime in two nested (Single) casts. In Awake, each enumerator's Current goes through two (object) casts before it is stored in a variable that is already typed object. None of this changes a value. It only makes the loops and conditions harder to scan, and this class already has deeply nested state logic that needs careful reading.

My fix is to write each expression in its natural form: wheels.Length, levers.Length, hits.Length, sounds.Length, hits[hitIndex], hits[closestIndex].collider, sounds[index], and the bare float subtractions. I am not restructuring the loops. I am not turning the index loops into foreach, and I am not replacing the non-generic GetComponentsInChildren enumeration with a typed one, although the code invites both. Those would change the shape of the logic, and I want this to be a pure readability pass that can be checked by eye. For the same reason, the Coerce fallback and the explicit Renderer cast after it stay as they are. Only the dead double cast on Current goes.

Dropping the casts only compiles if the fields really have the types the casts assumed. sounds is declared AudioSource[] in the method, so that one is certain. Indexing hits into a RaycastHit and reading .collider on it suggests hits is a RaycastHit[]. wheels and levers are indexed and their members are read directly, so they are probably typed arrays as well. I still need to check their declarations. For the timer, Time.time is a float, but I need to confirm that timeToPlay, startTime, timeLeft and gameTime are floats. If timeToPlay or startTime were double while timeLeft and gameTime were float, removing the Single casts would stop the code compiling, but if timeLeft or gameTime were double the result could change quietly, so the compiler alone will not tell me.

The sibling quiz-click class has the same pattern, and I am cleaning it in the same pass so the codebase stays consistent. It uses ((Array)clickObjects).Length and the equivalents for rightClickObjects, allWrongObjects, positions and queueIndexes. It also uses (object)queueIndexes[i] as an argument to RuntimeServices.op_Addition. Removing that cast only relies on implicit conversion to object, assuming the parameter is typed object, which is worth a quick look. Boxing happens either way, so the concatenated attribute name comes out the same.

Behaviour should be identical in every edge case. Empty arrays still give zero-length loops. closestIndex still starts at -1 and is used only when it is greater than -1. The timer still switches to the warning colour when timeLeft <= timeWarning. The sound search still walks allSound up to its count.

A test mostly needs a clean build, followed by a play-through of the affected paths. Clicking a screw or wheel should still select the nearest collider hit. Reset should still return the wheels and levers to their start state. Raising and lowering the car should still drive each wheel's clips. The timer should show elapsed time and switch colour near the limit. Stopping a named sound should still stop the first matching source. In the quiz class, the shuffling and the joined click titles should come out as before.